Part of the UI common test suite asserts more than its tests are meant to cover. In the editor tests, one test types a hyphen into the template editor's prefix box, and the popup highlight test goes on to commit a completion with Enter. Those extra checks should go, so each remaining test pins only the behaviour it is named for and the suite stays focused and maintainable.

Two places in this test class reach past their purpose. PrefixBoxRefusesAHyphen opens the editor with "AB-1-2-3/D" and finds the inner TextBox of the first TextEdit. It inserts "-" at position 2 and expects the text to stay "AB", then types "C" and expects GetTemplate to return "ABC-1-2-3/D". That ties the test to the editor's control tree and its input filtering. The popup test checks how HighlightedItemStyle renders (plain versus Skinned pixels) and then, as an aside, presses Enter and asserts on EditValue, Text "Gamma" and that no BrarovoPopupEditForm is left open. That is a different behaviour riding inside a rendering test.

I'd rather delete these checks than rewrite them against other hooks, because the goal is a narrower suite. The same pruning is probably happening in the neighbouring test classes. The popup test must still dispose its form after the rendering checks, so the completion.FindForm().Dispose() call stays. I should also check that OpenEditor, Find and rows are still used elsewhere in the class, so nothing ends up dead.